Saving edits from the main TODO grid or the detail grid (for example ticking a completion check or changing an item) can fail with a concurrency error even though nobody else touched the row. Updates and deletes should succeed whenever the row's key matches.

Both adapters, daTODO and da詳細, get their UPDATE and DELETE commands from a SQLiteCommandBuilder with its default ConflictOption. That default builds a WHERE clause that compares every searchable column against the original values. In SQLite, values such as the completion flag stored as 'True' or 'False', date strings, or colours may not match the parameter types the DataTable sends back. When they don't match, the statement affects zero rows and the adapter reports a DBConcurrencyException. This is a single-user desktop list, so optimistic checking on every column adds little and causes false conflicts.

The fix is to set ConflictOption.OverwriteChanges on both builders, so the WHERE clause uses only the primary key. This depends on both tables declaring a primary key. TODOリスト probably keys on ID, and TODO詳細 probably on ID plus No, but I still need to check the schema. The new UI tests should cover this: toggling completion, editing and deleting rows in both grids should persist to the database, with no concurrency error raised.